Opening the customer list (Clienti) always shows the "Nuovo" toolbar button, and pressing the "new" shortcut key always starts a new customer. In some contexts, such as when the list is opened only to pick a customer, creating records should not be offered. The calling code should be able to hide the button and block the shortcut together, as the Amministratori form should allow too.

Right now Clienti builds tlbBtnNuovo with its tooltip and image and always adds it to tlbStandard.MenuBarTab.Buttons. The Clienti_KeyDown handler also calls FunzioniToolbar("NUOVO") whenever the Nuovo key is pressed. Nothing lets a caller turn this off. I'm gating both on a ShowNewButton property. The button is added to the toolbar only when it is true, and the key branch uses ShowNewButton AndAlso. If I hid the button but left the key live, a user could still reach the new-record path, so both have to change.

I still build the button and attach its Click handler, because an orphan handler on a button that is never added does no harm. ShowNewButton probably belongs on a shared base or is declared per form, and its default should be True so current callers keep the button. I need to confirm where it lives. Amministratori gets the same two changes. A test should open the form with ShowNewButton false and check that the button is missing and the Nuovo key does nothing. With it true, the current behavior should be unchanged.